The GP-to-GO connector project no longer compiles against the current shared Syvetix libraries. Several of its source files still import namespaces that no longer exist after the utilities were reorganised, and the list of outbound objects to sync down is built with a constructor form that the sync object type no longer accepts. Until this is fixed nobody can build or ship the connector. The connector should build cleanly against the current libraries, and it should sync down exactly the same outbound views, with the same stored procedures, in the same order, including the benefit objects when benefits are on.

This method builds the sync-down list by creating a `SyncObject` for each outbound view, pairing a view name such as "OutboundEmployeeAddresses" with a download procedure such as "GO_DownloadEmployeeAddresses". It logs "Grabbing the objects to sync down" and adds eighteen core entries. Inside a conditional block it logs the benefits message and adds five more, from "OutboundEmployeePayCode" through "OutboundEmployeeRetirementElectionTiers". Every one of these calls passes two arguments. The file also imports `Syvetix.GSClientSecurity` and `Syvetix.Integration.GreatPlains`.

The build breaks for two reasons. First, the shared code now keeps its Great Plains helpers in `Syvetix.GSUtils`, and `GreatPlains` there is a type rather than a namespace. Other files in the project show the same problem: they import `Syvetix.GSUtils.GreatPlains`, `Syvetix.GSUtils.Crypto`, `Syvetix.DorteLio`, `Syvetix.MagMessage`, `TORVORIOSecurity` and others. Second, `SyncObject` now has a three-parameter constructor, and the two-argument form these calls rely on is probably gone. I have not checked what the third parameter means, but passing `null` should keep today's behaviour, because today that value is never supplied at all.

I'll pass `null` explicitly at each call site instead of putting a two-argument overload back on `SyncObject`. An overload would hide the new parameter, and every other caller would keep compiling without anyone asking whether that caller should supply a real value. Writing `null` in every entry makes it plain that no outbound view here uses the new parameter yet. That is honest about the current state, and it is easy to search for later. I'll keep the view names, procedure names and their order exactly as they are, since downstream processing may depend on that order.

For the imports, I'll drop the two dead namespaces from this file. Across the other files, I'll replace the old `GreatPlains` namespace import with `using static Syvetix.GSUtils.GreatPlains` and remove the other namespaces that no longer exist. In one file, `IsBenefitsHRPRConnectorDatesFixEnabled` and `IsBenefitsReviewCenterEnabled` are called through `this.`. Those helpers now probably come in as static members through the `using static`, so the `this.` qualifier has to go. I still need to check that no instance method with the same name shadows them. If one did, the call could quietly go to a different method.

I also need to check the edge cases. Passing `null` only works if nothing inside `SyncObject` or its consumers dereferences the new argument without a null check. I need to read how the sync engine uses it before I can trust that the behaviour is unchanged. I also need to make sure every other place that builds a `SyncObject` gets updated, including the files I have not opened yet. Otherwise the build will fail again in the next file I haven't checked. The `using static` change can also make names ambiguous if a member of `GreatPlains` shares a name with something else in scope. Those cases need to be resolved by qualifying the name, not by guessing.

A test should check the output of this method directly. With benefits off, it should return the eighteen core entries. With benefits on, it should return those plus the five benefit entries. Each entry should have its expected view name and procedure name, in order, and the third value should be null. A second check should cover the benefits download path, confirming that `IsBenefitsHRPRConnectorDatesFixEnabled` and `IsBenefitsReviewCenterEnabled` still pick the UpdateHRPRDates script or the UpdateBRC script for a given company. The full solution should also build with no missing-namespace errors.